The eBus heartbeat check runs on a timer, but its result is thrown away. The status light in the main window never shows whether the bus is offline, online without sync, synced, carrying data, or seeing bad data. When Help ▸ Debug eBus is on, the heartbeat tick also does not fill the debug value fields with EBus's read and write locations or its read-thread error, and nothing goes to the info list. I want the light to follow each heartbeat result and to go back to offline when the bus closes. With debug on, each tick should also show those values and log its result, so a technician can tell at a glance whether the bus is alive.

Right now HandleEBusHeartBeatTimer_Tick calls EBus.EBusHeartBeatCheck() and ignores what it returns. Closing the bus stops the timer but tells nobody. The model exposes no bus light state, so the StatusLight has nothing to show. Its LightState is only a dependency property whose default is "Stopped", and changing it does not move the control to a visual state.

I will give the model a BusLightState string property with a static BusLightStateChangedEvent, and raise the event on every assignment, not only on changes. That makes each tick observable. The values are "Offline" plus four online names, kept in an array in the same order as EBus.EBusHeartBeatType, so the tick can index it by the enum's integer value. I still need to check that the enum order really is NoSignal, SyncDetected, DataDetected, ErrorsDetected. The close path sets the light to "Offline" right after stopping the timer. That way a stale "OnlineData" cannot linger. When DebugMessagesOn is true, the tick writes DEBUGReadThreadLocation, DEBUGWriteLocation and DEBUGErrorReadThread into DebugValue1 to 3 and posts the heartbeat name through DebugMessage.

I'm choosing events over a binding because the main window already wires model events by hand. The window will subscribe, copy e.BusLightState into statusLight1.LightState, and set the initial state on load. StatusLight needs a property-changed callback that calls VisualStateManager.GoToState, or setting the property does nothing visible. While I'm in the window, the debug value text blocks also get updated from DebugValueEvent.

In the test I'll open the bus and subscribe to both events. Then I turn debug on through the dispatcher and wait until DebugValue3 fires. At that point I'll assert four things. The first three debug values arrive as 1, 2, 3. The last info message, mapped through the heartbeat-to-light table, equals BusLightState. The light reported through the event matches. An open bus with traffic should be in sync or carrying data. I'll also extend the close test to assert "Offline" once the read thread is cancelled.